Several test classes each carry their own private copies of the same scene-building and assertion helpers: making a named object at a position under a parent, making a tagged main camera, making a named audio clip with a length, comparing vectors within a tolerance, and pressing and releasing the mouse. The copies have already drifted, with different default tolerances and slightly different signatures. The miscellaneous job tests should use one shared set of these helpers, so that a fix or change lands in one place. What every test checks, and the frames it runs, must stay exactly the same.

The miscellaneous job tests define five helpers of their own. Cam builds a "Main Camera" at (0, 0, -10), tags it MainCamera and returns the Camera component. Obj creates a named GameObject, parents it, then sets its world position. Near asserts that two vectors are within a tolerance that defaults to 1e-3. Clip makes an AudioClip with a name and a fixed length of 5. Mouse sets the position, presses button 0, runs a frame, moves to the release point, lets go and runs another frame. The camera tests carry their own Obj and Cam too, with Cam taking a position and returning the GameObject, plus an AssertNear at 0.05. The egg tests have a Near that defaults to 0.01. The helpers do the same jobs in different forms, and that is the drift I want gone.

GameTest is getting protected Near (default 1e-3, same message text), Press, Release, Tap, Pt, Drag, Hold and Avatar. Those are frame-driving and assertion helpers, so they belong on the base class. Pure object construction with no frames fits better in a static Scenes class: Scenes.Obj(name, position, parent), Scenes.Cam(position) returning the GameObject, and Scenes.Clip(name, length). I am not pushing these into GameTest as well, because a plain static class is the one place that other helper code could use too.

In this file each local helper gives way to the shared one. Obj calls become Scenes.Obj, and that includes Shape, Group, Launchers and the J35 tangent set-up. Clip("a") becomes Scenes.Clip("a", 5f), with the length now explicit. The local Near simply goes away, because the inherited one has the same default tolerance, so J29 and the other callers keep their 1e-3 threshold. The egg tests must now pass 0.01 explicitly and the camera tests must pass 0.05, since the shared default is tighter than theirs.

Cam is the case that needs care. The old version returned the Camera, and J27 uses that. Scenes.Cam returns the GameObject, because the camera tests attach CameraMotion to it. So J27 calls GetComponent<Camera>() on the result, and J26 just discards the result. The position must stay (0, 0, -10). Other tests rely on the pixels-per-unit figure at depth 10, and J27's expected screen coordinates depend on it. I need to confirm that Scenes.Cam still sets the MainCamera tag, so that Camera.main resolves the same camera. I also need to confirm that Scenes.Obj parents before it sets the world position, as the old Obj did, or the child corners and the Handle would end up in different places.

Mouse keeps its shape but is built from the new pieces. Press(0, down) sets the position, presses and runs one frame. The move to the release point stays a direct Host.SetMousePosition. Release(0) lets go and runs one frame. That is the same sequence and the same frame count, so J26's "a drag gives no ping" case and its click case behave as before. I leave Mouse as a local wrapper instead of inlining it, because it names the down and up points clearly.

Nothing in the assertions changes. The check is that the whole suite still passes without any edited expected values. J26 confirms the input sequence is intact. J27 confirms the camera position and Camera.main lookup. J29 and J35 confirm the tolerance and the parenting order. J30 confirms clips still report a length of 5. If the camera tests and egg tests pass with their explicit tolerances, the shared Near is a faithful replacement for all three old copies.